Across the Mac.Common layout code, local variables and fields that hold layout constraints carry misspelled names such as checkContraint, contraintsText and m_oContraints. The typos make the code harder to read and to search. The names should be spelled correctly without changing any layout behaviour.

In this view, the constraint that vertically centres Checkmark on the view is stored in a local called checkContraint and then passed to AddConstraint. The misspelling recurs throughout the Mac.Common namespace. Examples are equalsSigncontraint, horitConstraints, horizontConstraints, excludeFilteredMarkupsSummarConstraint, contraintsText, viewContraints and the m_oContraints field. That makes grep for "Constraint" unreliable and looks careless. I want a purely mechanical rename. Each name is a local or a private field, so renaming it in place touches only its declaration and its uses within the same file.

I'll leave members that other code reaches by name alone. One example is the facilitator's Contraints property. Renaming that would ripple into ConstraintUtilities and every caller, so I only change the value assigned to it. Comments that mention a renamed field, like the one about m_oContraints surviving the rebuild, get updated too. There is no new behaviour to test. A clean build and an unchanged layout are enough, because the constraint arguments themselves stay identical.